Nothing checks that point-cloud filter arguments survive a save and reload of the settings file. Two cases matter: a filter with a single argument, such as a distance filter, and machines whose culture uses a comma as the decimal mark, where fractional values could be split apart. Both should read back exactly as saved.

ApplicationSettings.PointCloud.FilterArguments is a list of doubles. It is written by ApplicationSettings.SaveSettings, and a fresh PointCloudSettings built from settingsPath reads it back. The list is probably stored as one comma-joined value, which leaves two fragile spots. A one-element list holds no separator, so a reader that expects one may mishandle it. Under a culture like de-DE, formatting 1.5 as "1,5" would collide with the list separator and turn three values into more. I still need to look at how the writer formats numbers and how the reader splits them, to confirm both are culture-invariant.

I am only adding a fact alongside the existing ones in this test class, and no production code changes with it. The test should save { 0.25 } and check that it comes back unchanged. It should then switch CurrentCulture to de-DE and round-trip { 1.5, 2, 0.75 }, which mixes fractional and whole values. The culture must be restored in a finally block so a failure does not leak into other tests on the same thread.